In the constellation lobby scene, star gates behave wrongly. A star whose cooldown has not run out becomes selectable right away, and one whose cooldown has ended never does. The last card in the lobby list never gets its constellation shown on its entrance. The comment explaining how server sign numbers map to scene gates is also wrong. Gates should unlock only once their cooldown has passed, every card should show its sign, and the mapping comment should be accurate.

In the periodic check, I copy the keys of m_dicCoolTime into a list and, for each entry, set the FSM bool "select_N" to true and send "select_star". The condition for that is m_nCoolDownTime >= ctime. Since ctime is the current time and m_nCoolDownTime is probably the moment the cooldown ends, this fires while the star is still cooling down and never fires after it ends. Flipping it to <= ctime unlocks a gate once its end time is reached, including exactly at that moment. I keep the copied key list, because the loop body may change the dictionary. In the setup loop, "select_N" is already derived from m_nCoolDownTime > 0, so that part stays as it is.

The same setup loop sets "starN" only when i < ListCard.Count - 1. That skips the final card, so its gate keeps a stale or default sign. The loop already runs over the list, so the bound should be i < Count. I'm keeping the guard instead of dropping it in case the loop range changes later.

The comment above MatchConstellationIndex lists a server order beginning with Cancer. That doesn't match the numbering used elsewhere, which is All_Constell_1..12 and the birthday signs, starting from Aquarius. I'm rewriting it to describe index minus one, with 0 and 1 wrapping to gates 11 and 12, so Aries lands on gate 1. I still need to check that the function body actually does this.

A test should cover three things. A star unlocks only after its cooldown end time. The last card gets its "starN" set. Server index 2 maps to gate 1, and indices 0 and 1 map to gates 11 and 12.